Backing up a project to XML breaks when its opening statement is printed on every page. Such a statement is stored with a "^" prefix, but the export only looks for the plain file name. The export-import test has been renaming the file to get around this. Both the backup and the test should handle these statements as they are actually stored.

Right now, `ProjectXmlExportImportsUnderANewNameAndOverAnExistingOne` calls `Data.MakeReportProject(1)` and then moves `S_Statements\^Terms.stx` to `S_Statements\Terms.stx` before exporting. That rename only works around the bug. `frmExport` builds the statement path as `<name>.stx` under `S_Statements`, while an all-pages statement lives in `^<name>.stx`, so the `StreamReader` probably fails without the rename. The fix belongs in `frmExport`: when `myStatement` is set and `AllPages` is true, read the caret file, matching how `frmPrintPDF` finds it. When `myStatement` is Nothing, it keeps the plain name. The Florida statement built in `modMain` also needs `AllPages` set, because its file is written with the caret.

With that in place, I drop the rename from the test and add a comment saying Terms is stored as `^Terms.stx`. I also assert that after the import, `S_Statements\Terms.stx` contains "I swear this list is true." This pins down that the text really travels through the XML. The import apparently writes the statement back under the plain name. Whether it should restore the caret still needs a look, but the assertion checks the current behaviour.